The manufacturing jobs test suite has no coverage of the New Process List screen. That screen takes the parts planned for a colour in a Process Planning slot and sends them to a machine as a new batch. Nothing checks that the planned colour shows up, that the part quantities are listed, or that sending writes the saw list and order batch rows and clears the processed bill-of-materials rows. I want a test for this flow. The shared fixture should give the machines the part types the screen needs, and existing tests must keep passing.

The shared setup creates two machines, the Panel Saw and the Beam Saw, with ids 900211 and 900212. Each machine gets one row in agMACHINEPRODUCTTYPES for product "1" (units). No part types are registered. New Process List works on parts such as panels and doors, not units. The machine it sends to probably needs the part type listed in agMACHINEPARTTYPES, or the send will fail or quietly skip the part. So the fixture should give both machines part types "2" and "3". The sSYSPARTTYPE ids are m + 20 + t, which keeps them clear of the product-type ids at m + 10 but not unique across the two machines. I'll also update the fixture comment to say the machines make panels and doors.

Adding part types has a side effect on CapacityForecastSavesAQuery. That test assumes row 0 of GridView2 is "Units". Once part types exist, the Capacity Forecast grid probably lists more types, and the row order could change. I'd rather not depend on that order. The test will find the single row whose Name is "Units" and tick Selection on that row.

For the new test I'll build only what it needs on top of the shared fixture. The rows are a stock type "3" for Doors and a made-in door DR500 with its structure. The door goes into s3ORDERBOM for the batched order 900343 with quantity 3. An s3CUTPLAN row puts White in Monday's first slot on the Beam Saw. The test then:
- opens the form through the "New Process List" menu path,
- clicks refresh and checks that tbmon1 shows "Gloss White",
- ticks cbi1 to pick that slot,
- finds the door's row in GVcutlist by PARTID, without relying on position, and checks the quantity is 3.

Next it picks the Panel Saw in SawToSendDropDown and clicks tbsendtosaw. The test should say that no message boxes appear. A prompt here would probably mean a missing part type or some other failure. The test then checks what was saved. s3SAWLIST should have exactly one row for the part, with SAW 900211, COLOUR 900311, QTY 3 and CUTSTATUS 1. Note the saw is the one chosen in the dropdown, not the planned Beam Saw.

The batch number is generated, so I won't fix its value. I'll check that s3ORDERBATCH links order 900343 to the same BATCHNO the saw list row got. Finally, the door's s3ORDERBOM rows should be gone, since processing uses them up.

Edge cases: the batched order already has its own saw list rows from the fixture. That is why I filter s3SAWLIST by PART 900433 and use Contains on s3ORDERBATCH, not an exact match. The row lookup uses Convert.ToString because PARTID and QTY may come back as numbers. The CUTSTATUS value of 1 is my reading of a newly sent batch. I still need to confirm it against how the form writes the saw list.